The select command builder assembles its WHERE clause with its own copy of the condition logic, the same logic that the Update and Delete builders use. These copies can drift apart, so a fix to empty-value or null handling in one place might not reach the others. Select should build its conditions exactly as Update and Delete do: the same null handling for empty values, and parameter placeholders numbered from 1.

Right now the select builder loops over the conditions itself. It joins them with the separator from StringDecoder.GetString444. A condition with an empty value and DbNull handling uses the GetString457 format with no placeholder and no parameter. An empty value with DbNullOrEmpty handling uses GetString456, and every other case uses GetString372. In both of those cases it adds a parameter to the command and bumps a counter that starts at 1. The comment already says this mirrors Update and Delete. So I want to call the shared ConvertConditionsToSqlWhereClause, passing the table name, the conditions, a starting index of 1 and the command, so it can register the parameters. I don't want to keep a parallel copy that could fall out of step.

Before I switch, I still need to confirm that the helper matches the loop. It should use the same separator and the same three formats. It should skip binding for the DbNull-empty case without using up a placeholder number. It should add parameters to the command in placeholder order. It should return plain text that can be appended straight after the GetString445 template. The old path used ToInvariantString on a StringBuilder, so I should check that the helper's output is equivalent. An empty condition list should still produce an empty string. Tests should cover mixed conditions: a DbNull-empty condition in the middle must not shift the numbering, a DbNullOrEmpty condition must still bind a parameter, and the parameter order must match the placeholders.